The QUANENO Excel import can hand back data that does not belong to the current request. If no Excel file is found for a shop, the data loaded for another shop or an earlier run stays in place, and the getters return it as if it were current. Also, when two sync jobs run at the same time, one can replace the loaded data while the other is still reading it, which gives mixed or broken results. Each getter for sale bills, verification bills, return bills and stock should return only data from that shop's own files, or nothing if there are none.

Today `loadData(shopId)` asks `getFiles` for the workbook names. When that returns null or an empty array it simply returns and leaves the static `ds` cache alone. The comments already admit this: the previous dictionary of DataSets survives, so a later `getOBJ` call reads whatever shop or run filled it last. `getOBJ` walks `ds` with no lock around it. Each public getter (`getSaleBill`, `getVerificationBill`, `getSaleReturnBill`, `getGoodsStocks`, `getGoodsFactStocks`) calls `loadData` and then `getOBJ` as two separate steps. So a second caller can swap `ds` between those two steps, or while the enumeration is running.

The first fix is to make the no-files path say "no data". I'll set `ds` to null before returning. `getOBJ` already treats a null or empty `ds` as "return an empty list", so callers get an empty result and no exception. I considered clearing to an empty dictionary, but null is just as valid for `getOBJ`, and it matches the "nothing loaded" state.

For the race, I don't want to lock only inside `loadData` or only inside `getOBJ`. Either choice still leaves a gap between loading shop A and reading, where shop B's load can step in. The lock has to cover the load and the read together. There is already a lock object, `_lkc`. I'll wrap each getter's `loadData` plus `getOBJ` pair in `lock (_lkc)`. I still need to check how `loadData` itself uses `_lkc` today. If it also locks on `_lkc`, that is fine, because C# monitors are re-entrant on the same thread. `getOBJ` stays lock-free, and I'll update its comment to say that callers hold the lock. In `getSaleReturnBill`, only the load and read belong inside the lock. After that, the list is a fresh local. So the `ForEach` that marks rows as return sales bills with direction IN can run outside the lock. I'll hoist the `bills` declaration out of the lock for that.

One thing to look at: any other callers of `loadData`/`getOBJ` elsewhere in the project would also need the same lock. Holding the lock across file parsing also serializes the getters. That is acceptable here because the shared static cache can't serve two shops at once anyway.

Tests should cover a few cases. After loading shop A, a call for shop B with no Excel files must return an empty list and not A's rows. Two concurrent getters for different shops must each get only rows from their own files. `getSaleReturnBill` must still mark every row as a return with direction IN, and it must return an empty list when no files are found.